Two loops in the interlayer handling code use a throwaway local named `tmp`. One holds a computed shear modulus, the other a material cast to `InterlayerMaterial`. The vague name makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

There are two places that use `tmp`. In the first loop, each interlayer's `GetShearModule(duration, ref interlayerTemperature)` result goes into `tmp`, which is then clamped with `Math.Max(0.01, ...)` into `shearModules[l]`. In the second loop, the layer material is cast with `as InterlayerMaterial` into `tmp`. If the cast gives null, `wrongMaterial` is set to the one-based index and the method returns false. Otherwise `tmp` is stored in `materials[i]`. The same name means different things in the two places, so a reader has to work out each time what it holds. I rename the first to `shearModule` and the second to `material`. Both names match the arrays they feed.

This is a pure rename inside local scopes. The clamp, the null check, the early return and the assignments all stay as they are. Each name is declared in its own loop body, so there is probably no clash or shadowing, but I still need to check that neither enclosing method already has a local or parameter with the same name. No other files need to change. Existing tests should still pass as they are. If any exist, the ones covering the 0.01 clamp and the wrong-material index are the ones that matter.